When Req_GetObject cannot find an auth agent for a recorder GUID and the recorder object is also null, the error log line throws a null reference exception. The real failure is hidden. The handler should still log the problem and return the ERR_EMPTY response.

In the branch where deviceAuthStatus.GetAuthAgent(recGuid) returns null, the code logs an error message. That message formats recorderObj.FailoverStatus. The comment above it even says recorderObj must be non-null at that point, but nothing guarantees that. When recorderObj is null, the String.Format arguments throw before logger.Error runs. So the ERR_EMPTY response and the OnResponseEx return never happen, and the request fails in a less helpful way. I want the log line to tolerate a null recorderObj.

I considered adding a separate early return for a null recorderObj. That would change control flow, though. The simplest fix keeps the same path and formats the argument conditionally: use FailoverStatus.ToString() when recorderObj exists, and the literal "null" otherwise. The ternary needs both branches to be strings, hence the ToString(). The stale comment also needs updating. A test should hit this branch with a null agent and a null recorderObj and check that no exception is thrown, the log contains "null", and the response code is ERR_EMPTY.